The settings control misbehaves in two ways. First, its finalizer runs the full cleanup, so when it is garbage-collected without an explicit Dispose, code that touches Parent and child controls ends up running on the finalizer thread. Second, every time the control is shown again, or re-attached to a tab page, it hooks the tab page's selection events one more time. As a result, the SelectedIndexChanged, TabPageSelected and TabPageDeSelected handlers fire several times per event. Cleanup should happen only on explicit disposal, and each tab event should reach the control exactly once, however often it is shown.

The finalizer of SettingsCtrl currently calls Dispose(true). The override checks only m_bIsDisposed, so when the object is collected the whole cleanup block runs on the finalizer thread. The comment says this block touches Parent and child controls, and WinForms controls should not be touched from that thread. At that point other managed objects may already be finalized, so the cleanup is doing work it should not do there. The usual pattern has the finalizer pass false and the managed cleanup run only when disposing is true. I'll make the finalizer call Dispose(false) and change the guard to require both disposing and not-yet-disposed. I also need to confirm that the override still hands off to base.Dispose(disposing) outside or after the guarded block, because otherwise the base class would never see the finalizer path. That call sits outside the lines I'm working on, so I still need to check it.

The second problem is handler accumulation. ShowSettingsCtrl_Selected re-parents the control and, when the parent is an ITabPage_DeviceSettings, adds OnSelectedIndexChanged, OnTabPageSelected and OnTabPageDeSelected each time it is called. Its own doc comment admits that repeated calls make handlers fire more than once. The spot around line 293 that wires an ITabPage_BasicCtrl has the same add-only pattern. I could track a "subscribed" flag or remember which parent was hooked. However, the control can move between parents, and a flag would need resetting on every re-parent. The simplest approach is to unsubscribe the same delegate right before subscribing it. Removing a delegate that isn't attached is a no-op, and delegate equality compares target and method, so a freshly built EventHandler still matches the earlier one. That keeps exactly one subscription per source, and I'll update the doc comment to say so.

There is one edge case this does not cover. If the control moves from one tab page to a different one, the old parent keeps its subscription, because I only unhook from the current object. That is existing behaviour and worth a later look in the Dispose path, but it is separate from the duplicate-firing bug. Also, with the new guard, a finalized-but-never-disposed instance skips its cleanup entirely, which is the intent.

A test should call ShowSettingsCtrl_Selected several times with the same tab-page parent, raise each of the three events once, and assert that each handler ran once. The same check should be made for the BasicCtrl wiring path. A second test should finalize an undisposed control and verify that the cleanup body does not run, while an explicit Dispose() still runs it once and a second Dispose() does nothing.